Every test class (travel, misc, items, combat, saves, boot, village) carries its own identical copy of a helper that finds the project folder from the source file's location. I want one shared definition so that any change to how the root is found happens in one place and cannot drift between classes.

Today each test class declares a private static Root that takes a CallerFilePath default and returns the directory two levels up from the calling file. Only BootTests explains why: Program.Root() looks beside the build, and a private artifacts path moves the build away from the project. The copies are identical. Program.Start calls in all of them pass Root() as the first argument. I am moving one copy into the existing TestSetup static class as an internal method, carrying over that explanatory comment, and pointing every call site at TestSetup.Root().

The catch is the CallerFilePath attribute. The default argument is filled in from the caller's file, not the file that declares the method. So TestSetup.Root() still returns the parent of whichever folder holds the calling test file. That only works if all test files share a folder depth, which they probably do. TestSetup may live elsewhere, so this still needs a look. A boot test that still reaches VillageToonSelect is enough to show the path resolves.